The debug reports, such as the Norse bib triangle count that goes into lap_report.txt, are still written under the old C:\TalneVex developer folder. The mod now detects its developer folder at C:\PeltaLixArmor\debug\agent. These reports should go there too, so they end up next to everything else the agent reads.

After the Norse bib trimming, the code logs how many triangles were dropped. It then appends a "NorseBib <mesh> dropped <n>" line to lap_report.txt under C:\TalneVex\debug\agent. That append sits in a try/catch that swallows every exception. Since the old folder is no longer the developer folder, the write either fails silently or lands somewhere nobody looks. Nothing breaks, but the report quietly goes missing. The plugin's dev check already tests Directory.Exists on the C:\PeltaLixArmor\debug\agent path, so this write disagrees with that check.

I'm only changing the root of the path here. The file name, the line format and the swallow-on-failure behaviour stay the same, so the trimming still never depends on the file. Pulling the path into a shared constant would be tidier. But the other report writers also hard-code the literal, and I'm moving them to the new root the same way: the stud anchor, fwpanel, backcull, alpha and throat-bib reports, plus the magenta underlay flag. Keeping one style is simpler. A quick check: with the new folder present, equipping the Norse bone chest should append the NorseBib line there.